When the fingerprint request task parses a TEA2+ response, it labels application data fingerprints as plain "Data" and all others as plain "Software". The labels need to name the application-level kinds explicitly, so that consumers can tell application fingerprints apart from other fingerprint kinds.

Today, when the parse loop over a DID block finishes collecting Fingerprint objects, it wraps them in a Fingerprints object. The type is chosen by a single ternary: if did equals DataIdentifier.applicationDataFingerprint the type is FingerprintType.Data, otherwise FingerprintType.Software. Those values are too generic. The DIDs here are application fingerprints, so the type should say so. Renaming or adding enum members to ApplicationData and ApplicationSoftware makes that explicit. It probably also leaves room for boot or other fingerprint categories later.

I keep the ternary shape as it is. The branch logic does not change, only the enum members it picks. Note that any non-applicationData DID still falls to the software branch. If other DIDs can reach this code, they would be mislabelled, and that is worth checking. The FingerprintType enum itself, plus any switch statements, serializers or display code that name Data or Software, need updating too. A test should check that an applicationDataFingerprint response yields ApplicationData and that the software DID yields ApplicationSoftware.